The shared business layer has renamed its identity, exception and form base types from the EVDELIN prefix to the RIAA prefix. VendorFrm still refers to the old EVDELINIdentity and EVDELINException names, so it no longer lines up with the library. The form needs to build against the renamed types and keep its current behaviour: user lookup at construction, exception wrapping, and error messages.

VendorFrm sets its _oUser field by casting Thread.CurrentPrincipal.Identity to EVDELINIdentity. In three Catch blocks (the load path, the add path around cmdAdd, and the save path), it creates an EVDELINException from the caught exception and then shows ex.Message in a message box. Those type names now belong to the old prefix. The forms that change alongside this one (MonitorFrm, ClaimTypeSetupFrm, TransmittalSelect, User) move to RIAAIdentity, RIAAException and RIAAFormBase. That suggests the library types are renamed, so every consumer has to follow.

I only swap the type names. The cast at field initialisation still throws if the principal's identity is not the renamed type. The message boxes, the NotWorking calls in Finally, and the local variable name objEVDELINEx stay as they are. I leave the variable name alone because it is private and local, and renaming it only adds churn. I still need to check whether VendorFrm's Inherits line, which is outside these hunks, names EVDELINFormBase, and whether any other EVDELIN reference remains in the file. A build of the project is the real test. A useful runtime check is that opening VendorFrm under a RIAAIdentity principal constructs without an InvalidCastException, and that a forced load failure still shows the error dialog.